2_GameScene has no joystick and no move pad. JoyStickControl and CControllerUI are never placed in the scene, so their behaviour can't be reached by touch or checked in a test. That behaviour is the stick gliding back to its base when released, and the move button taking a target ball and greying out attack and reset while held. The scene's UIMain needs a touch pad with a joystick and a move pad. It should sit in the left margin, clear of the game's own buttons, and its elements should reach those components the way the game wires them.

The scene builder creates UIMain with every panel, fills its texture arrays (Number, MissionIcon, GameTip) and stops there. Nothing in the scene carries JoyStickControl or CControllerUI, so those two components probably never run. Their message handlers and UIProcess have nothing to act on, and a test driving the scene by taps has no element named JoyStick, MoveBtn or TargetBall to find.

I plan a separate builder step called at the end of the UIMain setup. It makes an active TouchPad panel under UIMain and puts JoyStickControl on it. The JoyStick element sends JoyStickTouchEnd to the pad both as its message and as its cancel message, so a cancelled touch also lets the stick glide back. Its m_ubJoystick, m_objJoystick and m_clsUIControl fields are filled from the element and from UIMain. A MovePad child carries CControllerUI, which takes its child elements as the move button and the targets. That is why MoveBtn and TargetBall go under MovePad, while AttackBtn and ResetBtn go directly under TouchPad.

Wiring by message target fits how CUIBase elements already talk to their owners, and it avoids adding direct references between the components. I still need to check that the strings ControllerMoveTouch, ControllerMoveTouchEnd, ControllerTargetBall and JoyStickTouchEnd match the handlers those components have. AttackBtn and ResetBtn must be plain images, not buttons. A button's own Update makes it active again every frame, so CControllerUI's deactivation would never be visible.

Placement carries a few edge cases. A held move button is put 50 px above the finger that UIProcess last gave, or at (0, 750) when no finger was given. So the button's base stands at (0, 750), where it stays under the finger holding it rather than jumping. CControllerUI sizes targets 49 x 50, so TargetBall is created at that size and shows half as big again when tapped. Release and cancel both use the end message, so the target scale and the button position should return to their bases either way. Everything goes in the left margin so none of it overlaps the game's existing buttons. The header comment should mention the touch pad.

A test should boot to the menu and pin three things down through taps and touches. First, a stick pushed off its base is partway back shortly after a tap and exactly at its base a little later. Second, tapping TargetBall scales it to 73.5 x 75. Third, while MoveBtn is held, AttackBtn and ResetBtn are inactive, and after release they are active again with the target back at base scale. A second test should call UIProcess directly. DOWNED should put the button 50 above the finger, with pixels counting down from the top. A second finger on the ball should target it, and UP should return true and restore both the button and the target.